The test suite has no way to check that a real mouse click lands on the right board cell. The board is drawn scaled into a target rectangle, so a click's screen position has to map to the correct row and column. A test should cover this with real input.

The test helper class can already start a game, read the board and read private fields such as currentPlayer. It has no way to produce mouse input. The game reads the display's real pointer through SDL, so faking a MouseState in the test will probably never reach the code path the game uses. I want to move the actual pointer with xdotool, started as a process, and wait for it to exit so the move and button press have taken effect before the next update runs. SDL keeps its own cached pointer state, though, and refreshes it only when events are pumped. The game loop normally does that each frame, so I also P/Invoke SDL_PumpEvents from libSDL2-2.0.so.0 straight after xdotool returns.

This ties the tests to Linux with X and xdotool installed. That is acceptable for a display-driven test. The new test computes the screen point from the window's ClientBounds plus boardTargetRect, aiming at the middle of row 1, column 2. It presses the button, runs one Update, and always releases the button in a finally block so a failure does not leave the button held down. It then asserts that exactly that one tile is SkyBlue and that no other tile is coloured.